Pooled number prefabs are never reused. Each request for a digit creates a new object, even though letters are found again in the pool. Numbers should be found and reused from the pool for the current language like other letters, and not pile up as duplicates.

When a pool exists, the loader renames each new instance to letterName and parents it directly under poolTr. The lookup earlier in the method places numbers under a subfolder named for the current language, and it probably decides this with the same int.TryParse on letterName into digit. So a pooled digit sits where that lookup never searches. Every call for a number misses and creates another copy, and the old copies stay behind. Letters do not have this problem because their lookup and their parent are both poolTr.

I will make the placement match the lookup. When letterName parses as an integer, the parent becomes poolTr.Find(AppStateProxy.CurrentLangStr). If that child does not exist yet, I create an empty GameObject with that name under poolTr. I reuse digit rather than declare a new variable. I do not change the lookup to search poolTr directly, because the per-language folder keeps numerals from different languages apart. Non-numeric names still go straight under poolTr. A test should check that loading the same digit twice returns one instance, that switching the language gives a separate instance, and that letters still reuse as before.